The tap-handling fields in our button scripts are all named `v3`, which says nothing about what they hold: the world-space point where the player touched or clicked. This is repeated across MenuButton and the other button classes. Anyone reading or debugging the hit testing has to work out what the field means. The field should get a descriptive name everywhere it appears, with no change in behaviour.

In MenuButton, the per-frame handler works like this. It takes the first touch only on its Began phase, or else a left mouse-button press, and returns early otherwise. It converts that screen position with `cam.ScreenToWorldPoint`, stores it in a private `Vector3 v3`, and then checks the x/y against a Rect centred on the transform and sized by its localScale. The logic is fine; only the field name is opaque. The same pattern is copied into RestartButton, PlaneViewButton and several other scripts. I want one name used everywhere so the copies stay easy to compare, so I'm renaming `v3` to `touchPoint` in all of them. Where a script casts the touch position to `(Vector3)`, I'll drop the cast, as the other copies already do.

I'm deliberately not pulling the duplicated hit-test into a shared base class here. That is a bigger refactor, and this task is only about readability. Each field is private, or has default accessibility, so the rename probably doesn't reach other code, though a project-wide search is still worth doing. No test should see a difference: taps inside the rect still call `Action()`, and taps outside it don't.